When an asset account is transferred and its new number in the receiving branch is already used by an earlier transfer from the same source branch into a different branch, the screen finds and updates the wrong transfer. Only the latest transfer should be found and changed.

The asset transfer store finds a row by the branch the account came from, the product and the new account number. It builds this lookup once as AcctWhere in the clsDAL_PurchaseStore constructor. Numbers are assigned per receiving branch. So two transfers out of branch 01 can both get number 1: one in branch 02 and one in branch 03. The lookup then matches both rows. FnWrite also keys its update on BrCol, PrdID and AccountID, which probably rewrites both rows and reopens the older, already approved transfer.

I want to narrow AcctWhere to the latest matching row by taking MAX(rowid) over the same conditions, rather than adding the receiving branch to the key, which the screen does not supply. FnWrite then reads that row's BrID and keys the update on BrID, PrdID and AccountID, so only that row changes. I also update the class summary to mention the latest-transfer rule. A test should do two such transfers and check that approving and modifying the second leaves the first untouched.